The custom list control misbehaves when its contents change. Adding an item does not refresh the scrollbar. Setting the selection near the end of the list can throw on the scrollbar value. After an item is removed, check marks stay on the wrong items. All three should behave correctly.

The add-item path resets `_selectedIndex` and then calls `Update()`. That is only the base control's repaint-now call, so the scrollbar range never grows with the list. It should call our own `UpdateScrollBar()` instead. In the selection setter, when the last item is not visible, I assign `_selectedIndex` straight to `vScroll.Value`. A selected index near the end can be larger than `vScroll.Maximum`, and then the scrollbar throws. Clamping with `Math.Min` against `Maximum` avoids that and still scrolls as far as it can.

The removal path deletes the check entry for the removed index but leaves later keys in `itemCheckDict` unchanged. Every check after that point then belongs to the wrong item. I'll shift each key above `index` down by one, walking upward so each slot is freed before the next key moves into it. The loop's upper bound of `itemList.Count` inclusive assumes the item has already been taken out of `itemList`. I should confirm that ordering. A test should remove a middle item and assert that the checks on the items after it move down by one. It should also cover removing the last item.